The main menu keeps the currently selected control mode (0 = touch, 1 = slider, 2 = the third mode) in a class-level field simply called `i`. That name says nothing and reads like a loop counter, so it can easily be reused or shadowed by accident somewhere in this very large class. The field should have a descriptive name that ties it to the control setting. Control-mode selection, cycling left and right, and saving to PlayerPrefs must behave exactly as they do now.

Right now `mainMenu1` declares `int i;` next to `kontrol_obje`. At startup `i` is loaded from the "kontrol" PlayerPrefs key. The cycling handler then uses `j` as the direction: 0 is right and 1 is left. Going right, it steps `i` up and wraps from 2 back to 0. Going left, it steps down and wraps from 0 to 2. After that it shows the matching child of `kontrol_obje` and writes the value back to "kontrol". A one-letter field in a class this size is a hazard. Any method that declares a local `i`, such as a for-loop, silently shadows it. A method that forgets the declaration instead changes the control state.

I'm renaming the field to `kontrol_deg`, which matches the existing `anti_deg` naming. This is a pure rename, not a rewrite. The wrap-around logic and the PlayerPrefs writes stay as they are. The field stays private, so callers outside the class don't change. I still need to search the whole class for every remaining use of the bare field `i` and rename it too. I must take care not to touch unrelated locals or loop variables that happen to be called `i`. If a method uses `i` without declaring it, that is a place where the field was shared, and it needs a closer look.

There is no logic to pin down beyond the current behaviour. A check should confirm three things. First, loading with "kontrol" set to 0, 1 or 2 shows the right child. Second, cycling right from 2 lands on 0. Third, cycling left from 0 lands on 2, and the saved value updates each time.